The copy loops that move additional item properties between the SimpleUBL wrapper and the underlying UBL2 schema objects use confusing local names. In one class they are misspelled "aditionalItemPropertyOle" and "aditionalItemPropertyOld", and in sibling classes they are "temp1" and "temp2", so it is hard to tell which side is the wrapper and which is the schema object. I want these loops to read clearly and consistently across the Common classes. Behaviour must not change.

In this class the method that fills innerClass clears AdditionalItemPropertyCollection. It then walks m_AdditionalItemProperty and, for each ItemProperty, creates a new UBL2 AdditionalItemProperty, passes it to that ItemProperty's setInnerClass and adds it to the collection. The reverse method clears m_AdditionalItemProperty, walks innerClass.__AdditionalItemPropertyCollection, wraps each entry in a new ItemProperty through setOuterClass, and adds it. The logic is fine. The trouble is the names. "aditionalItemPropertyOle" and "aditionalItemPropertyOld" are misspelled, and "Old" versus "Ole" says nothing about which object is the schema type. Worse, the two methods use the same names for opposite types, so a reader who knows one loop is misled in the other.

I will use one convention everywhere. The wrapper-side ItemProperty becomes additionalItemProperty, and the UBL2 schema object becomes innerAdditionalItemProperty, which matches the innerClass naming already in the file. Sibling classes use the same pattern: temp1/temp2 becomes transportEquipment/innerTransportEquipment, descriptionCode/innerDescriptionCode, and description/innerDescription. Where documentReference already names the loop variable, the helper becomes innerDocumentReference or outerDocumentReference instead. I am renaming, not rewriting the loops with LINQ or a shared helper, so the behaviour stays obviously identical. That includes the Clear-then-rebuild semantics the comments describe.

Each new name has to be unique within its method and must not shadow a field. I also have to replace every use inside each loop body. Nothing outside the methods sees these locals, so callers are unaffected. A test should confirm that calling setInnerClass twice still produces no duplicate properties, and that a round trip through setInnerClass and setOuterClass keeps the same count and order of additional item properties.